The "Tipo" combo in the educational-component search is labelled as a modality and lists modalities. The value chosen is filed as a component type, so choosing a modality such as "A distancia" either does not filter correctly or returns the wrong components. The search should filter by the chosen modality, so that only components of that modality come back.

Today `cbbTipo` is loaded and labelled as a modality. Its `PropiedadObjeto` config points at `ComponenteCriteria.ComponenteTipoId`, though, and the reload handler puts the "Tipo" parameter into `Criteria.ComponenteTipoId`. The DAL then sends that value as `en_componente_tipo_id`. So a modality id gets compared against component types, which is why the filter goes wrong. The fix is to stop calling it a type all the way down. The criteria property becomes `ModalidadId`, the combo binds to `ComponenteCriteria.ModalidadId`, and the reload handler fills `ModalidadId`. The DAL sends it as `en_modalidad_id`. The stored procedure side probably needs to accept that parameter name, which I still need to check.

I considered keeping the old property and only fixing the DAL mapping. That would leave a misleading name that invites the same mistake again, so I'm renaming it. The parameter name "Tipo" stays as it is on the client. A zero value still maps to null, which means no filter. A test should reload `bavModalidades` with "Tipo" set to the id of "A distancia" and assert that COE002 comes back and COE001 does not.